On the DL module screens, the offset nudge buttons for humidity, temperature and lux crash the dialog when their textbox is empty or holds something that isn't a number. Clearing the field or mistyping in it and then pressing up or down throws an unhandled exception. The buttons should instead do nothing when the text can't be read as a number, and leave the textbox exactly as the user left it. A number should also be read the same way whatever the machine's regional settings are, so a period decimal is always understood.

Each of the six offset handlers (btnHumidityUp/Down, btnTemperatureUp/Down, btnLux_Up_Offset, btnLux_Down_Offset) starts by calling Convert.ToDouble on the matching textbox text. It then adjusts the value according to the step radio buttons, rdo1 for humidity and temperature and rdoLux1 for lux, and writes the result back. Convert.ToDouble throws FormatException on text like "x" and on an empty string. In a click handler that becomes an unhandled exception on the form. It also parses with the current culture, so on a machine that uses a comma decimal separator, a value like "10.00" would be misread. That value is probably what these boxes hold, given formatted values such as "10.00" elsewhere.

I'll swap each conversion for double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return early when parsing fails. The file needs a using for System.Globalization. I considered two alternatives. Treating bad input as 0 would silently overwrite what the user typed and could push an unintended offset to the device. Wrapping the handlers in try/catch with a message box is noisier and would still repeat the same parse. An early return keeps the textbox untouched and skips the step and write-back, which is the least surprising result.

There are some edge cases. Empty text and plain non-numeric text both fail TryParse, so the handler returns. NumberStyles.Float accepts a leading sign, a decimal point, an exponent and surrounding whitespace, so negative offsets still work. Thousands separators are not accepted, which seems fine for small offsets. The invariant culture means a comma-decimal value won't parse. That is acceptable as long as the handlers write back with matching formatting, and I should check the write-back code for that. The same Convert.ToDouble pattern may exist on other screens, and that still needs a look.

The test should set txtHumidityOffset to "x", txtTemperatureOffset to empty and txtLuxOffset to "x", then press one up button for each. It should assert that no exception escapes and that the three textboxes still read "x", empty and "x". It should also keep the existing assertion that a valid up press produces the "10.00 1.00" text, so the normal path stays unchanged.